The unit category identifiers have been reorganised across the codebase. The old names are being retired: VolumeLiquid, VolumeGas, MassCO2, PROD and the QC_* family. The project viewer's investment-profile production summary still uses VolumeLiquid, VolumeGas and MassCO2 when it converts yearly oil, condensate, gas and CO2-emitted values into default units. Other modules have already moved to the new categories. This summary has to move with them so that the viewer builds, and so that its figures are converted in the same categories the rest of the application uses.

Right now the summary picks a unit category for each production value. Liquid values (oil and condensate) use VolumeLiquid with `_liquidProductionUnit`. Gas uses VolumeGas with `_gasProductionUnit`. CO2 emitted uses MassCO2 with `_CO2QuantityUnit`. From that category it reads the DefaultQUnit, and `CoreUnitDatabase.Convert` takes each yearly value from the user's chosen unit into that default. The same choice appears in four places: the per-value loop, the CO2-emitted loop, the static path that switches on "Oil", "Condensate" and "Gas", and the static CO2 path. All four depend on the old enum names.

The wider unit rework renames these categories. Elsewhere, liquid storage volumes now go through OilVolume. Gas design rates read in Gas_standard_flow units, and the gas production unit abbreviation comes from GasStandardFlow. Masses go through MassLarge. So I map VolumeLiquid to OilVolume, VolumeGas to GasStandardFlow, and MassCO2 to MassLarge, in every place the category is chosen. I could add aliases for the old names in the enum, but that would keep two vocabularies alive, which is exactly what the rework is removing. A direct replacement is simpler.

One subtlety needs care. GasStandardFlow is a flow category, yet the summary converts yearly volumes with it. Conversion only works if `_gasProductionUnit` belongs to that category; a unit from another category would throw or give nonsense. I need to check where `_gasProductionUnit`, `_liquidProductionUnit` and `_CO2QuantityUnit` are set, and confirm they now come from GasStandardFlow, OilVolume and MassLarge. Any stored unit IDs from older settings may need to map onto the new QUnitIDs as well. The same applies to the DefaultQUnit of each new category: if the default differs from the old one, the summary totals change scale.

Tests should convert a known oil, condensate, gas and CO2 series through each path. They should check that the defaults and converted values match what the economics sheet reports for the same project. They should also check that an unexpected production name still raises the ApplicationException.